The test comments in the import tests carry labels like "J9", "J10" and "J11". These tag each DataExchange scenario (.dat billing records, .txt cut/reconnect orders, .xls socket-device sheets) with an identifier that means nothing to someone reading the test code. The export tests have the same kind of "J26" label. Please drop these opaque labels so each comment just says what the tests cover. The goal is test documentation that reads on its own.

Right now the class summary of the DataExchange import tests opens with "J9-J11:". The three section dividers read "J9: DataExchange .dat", "J10: cut/reconnect orders .txt" and "J11: socket-device sheet .xls". The wording after each label already says what the section is about: the file extension, the kind of record, and that meter ids start with the test's numeric tag. So the J-numbers add nothing a reader can use. They point to some outside numbering that the code never explains.

I only need to remove the label prefixes. In the summary, "the files" becomes the first words, so it should start with a capital, "The files". The rest of the comment text stays word for word, including the dividers' descriptions. I won't rename the test methods or the helpers like DatName, Order and Sheet, since none of them carry the labels. I'm also not renumbering anything or replacing the labels with new ones, because a fresh private scheme would bring the same problem back.

The same cleanup belongs in the other test projects. The SMC export test summary starts with "J26:" and loses it in the same way. Other files probably carry similar tags, so I should search the test sources for any remaining "J" numbers and clear them all at once, keeping the style consistent. Only comments change, so there is no behaviour to pin down with a test. A build and a normal test run are enough to confirm nothing else moved.